The RentaVo sources pull in many namespaces they no longer use, across UI, TWAIN, device and OS libraries. This hides their real dependencies and keeps the project tied to assemblies it does not need. Each file should reference only the namespaces it actually uses.

This file imports Velneto.LorsaTix.WinUX and a group of driver control namespaces: DriverGroupControls, DriverPanelControls, their ImageAdjustments sub-namespaces, PageFeeds and DriverGroupControls.Misc. Alongside them it imports Velneto.LorsaTix.UI.DriverForms. As far as I can tell, the types this file uses come from DriverForms or from System.Windows.Forms, System.Resources and System.ComponentModel. The other imports look stale, and they make the file look dependent on libraries that RentaVo should not need. I will drop them and keep DriverForms plus the System namespaces.

I am doing the same cleanup in the sibling RentaVo files. Where a type such as UnitType, DriverConnection or one of the Driver* control wrappers is still needed, it goes into Velneto.LorsaTix.UI.DriverForms so the shared import covers it. I would rather do that than keep whole namespaces for a single type. The risk is a reference resolved only through one of the removed namespaces, including designer-generated code. The check is that the project builds with no unresolved types and that the form still opens in the designer and at run time.